In the purchase grid, clearing the collector cell on a row crashes. Changing the collector always triggers the category lookup, and the lookup assumes the cell holds an integer. If the lookup fails, the shared connection can also be left open. Clearing the collector should simply leave the row as it is. Separately, the item id column in the grid is not bound to its data field.

Grid_CellValueChanged reacts to any change in collectorIdColumn. It casts the cell value straight to int to fill @CollectorId, then queries dbo.Collector for DefaultCategoryId, StockRelated and LedgerRelated. When the user clears the cell, the value is probably null or DBNull, so the cast throws. I will add a check that the cell value is an int to the column test, so a cleared cell skips the lookup. The existing rule already says a missing or non-positive default keeps the row's category, and skipping fits that rule. I prefer this to defaulting the id to 0, because 0 would still run a pointless query. The connection handling has its own problem. The code opens this.Connection only if it was closed and then closes it after the reader, but an exception from ExecuteReader or the reads would leave it open. Wrapping the command work in try/finally makes sure the close still runs.

Also, with AutoGenerateColumns false, itemIdColumn needs its DataPropertyName set to mIdColumnName in the constructor, or it stays unbound. Tests should check three things. Clearing the collector cell must not throw and must leave the category unchanged. A valid int still sets the category from DefaultCategoryId. The connection must end up closed after a failing query when it was closed beforehand.